The upscaling settings store the chosen quality level under a name that suggests it only applies to DLSS. The same quality level is used whatever upscaler is picked, so the stored settings should describe the upscaler choice and its quality in upscaler-neutral terms.

Today `Load` looks up `settingsModel.UpscaleType` in `_upscaleTypeCodeList`, falling back to `DefaultTypeIndex` when the code is unknown or missing. It copies `settingsModel.DLSSQuality` straight into `UpscalingQualitySetting.Index`. `Save` writes the type code, not the index, and writes the quality index back. The quality index is shared by every entry in the type list. The upscaler pass appears to switch between "NONE", "FSR3" and "DLSS", so naming the field after DLSS misleads anyone reading the model. I'm renaming the two fields on the settings model to neutral names and updating this class to match. I'm leaving the save-by-code logic and the -1 fallback unchanged.

The model's fields change in another file, and every other reader or writer of those fields has to follow. That still needs a search across the project. Settings saved under the old field names probably won't be picked up after the rename. The type then falls back to the default through the existing -1 path. I still need to check whether the quality gets a sensible default. A test should save a type and quality, reload them, and confirm both indices round-trip. It should also confirm that an unknown code yields `DefaultTypeIndex`.